The mutual fund laggards screen sends its request using the generic MF snapshot message code rather than a code dedicated to laggards. It should ask the feed for mutual fund laggards specifically, matching how the other mutual fund screens identify their reports, so the server returns the right data.

Right now the laggards form builds a tagInfoFeedRequestStructure with no user id or key, segment 28 and instrument type 1, and sets l_nMsgCode from WebServiceConstant.MsgCode.f_GenericMFSnapshot. That code is shared and generic, so the request does not say which report is wanted. The mutual fund screens are moving to a consistent family of terminal message codes: top gainers, NAV report, new fund offer, screener, AUM and portfolio each get their own. The laggards screen needs the matching laggards code so it does not stay on a generic or older value that the server may route differently.

I change only the message code. The segment, instrument type and the FillFilterCriteria call stay as they are. The new enum member has to exist in WebServiceConstant.MsgCode with the value the server expects, and that still needs checking. A test should confirm that the laggards request carries the laggards code and that segment 28 and instrument type 1 are unchanged.